When the proxy launches the DallaNix app and something goes wrong, it gets stuck. If the launch fails, or the app starts but never signals it is ready, the proxy stays in its "launch pending" state for good. Every market event after that is queued and never sent, and it never tries to launch again. Shared proxy state is also touched from several threads with no coordination, so events can be lost or sent out of order. Failures should be forgotten so a later chart can recover. Queued events should replay in order, and handles should be released.

Right now the launch task calls Process.Start(psi) and never disposes the returned Process, so each launch leaks a handle. If Process.Start throws, the catch is empty and just returns. _isDallaNixProcessStartPending stays true, so OnStartUp, OnMarketData and OnMarketDepth keep adding to _pendingEvents forever. Nothing ever resets the state. If the process starts but never signals, waitHandle.WaitOne() blocks the pool thread with no limit, and the result is the same. ClearActiveProxiesList already exists to forget all proxies and flags after a send failure so the next new proxy probes and relaunches. A failed or silent launch should take that same path, not a separate one. I'll wrap the Process.Start result in a using, which releases only the handle and leaves the app running. I'll call ClearActiveProxiesList in the catch, and bound the wait with a two-minute timeout that also clears the state when it expires.

The second problem is concurrency. _proxies is a plain Dictionary. The constructor, the removal path, IsActiveProxy, ClearActiveProxiesList and the replay loop all read or change it from whatever thread calls them. The pending flag and _pendingEvents have the same issue. An event thread can see the flag still set and append its delegate just after the launch task has cleared the flag and taken that proxy's handler. That event is then never replayed. Or a new event can send directly while older ones are still waiting in the queue.

I'll use _proxies itself as the single lock. A ConcurrentDictionary would make single lookups safe, but that isn't enough. The check of the pending flag and the append to _pendingEvents must be one atomic step with respect to the launch task flipping the flags and draining the queues. So the launch task holds the lock while it sets _isDallaNixProcessStartPending false, sets _isDallaNixProcessWorking true, and replays each alias's first proxy. Each On* method checks and queues under the same lock. Monitor is reentrant, so the replayed calls can take the lock again on the same thread, pass the now-false pending check, and reach IsActiveProxy, which also locks. Any new event from another thread waits until the replay finishes, so it cannot jump ahead of queued ones.

Replay has one edge case. If a replayed send fails, its failure path probably calls ClearActiveProxiesList, which clears _proxies while the foreach is still enumerating _proxies.Values. Continuing would throw on a modified collection. So I'll catch the exception around handler() and return: the failure has already forgotten every proxy, so there is nothing left to replay. The existing behaviour that only proxy[0] per alias gets replayed stays as it is.

On the removal path, a failed remove call already clears the list and rethrows. But a faulted WCF channel cannot be closed, only aborted, so I'll call Abort on _dallaNixServiceClient before rethrowing. In the companion adapter code, when the mutex was not newly created, the handle is closed before returning null, which fits the same handle-hygiene goal.

Tests should cover several cases. A launch with a bad path must leave both flags false and the dictionary empty, so the next proxy relaunches. An app that never signals must clear state once the timeout passes, with no thread left blocked. Events queued during a pending launch must replay in arrival order, before any event raised after the flag flips. A replay whose send throws must not surface a collection-modified error. Constructing and removing proxies concurrently must not corrupt _proxies.